The head-office test site sets many SPICS globals, such as the INI path, the company ID and code, the connection strings, the app info and options, the list IDs and the temporary codes. It never puts them back. Other test classes running after it, such as the ship-window tests, then start from state left by a previous test. The site should keep the globals as they were before it set them, restore them afterwards, and clean up its folder.

Today the site's constructor creates a temp folder, loads the sample company into it, writes the INI file and assigns the SPICS globals directly. It then runs the start's patches and getControlOption, which probably change glbAppOpt and related values as well. Test classes dispose their windows and delete the Root folder in Dispose. ProgramTests also resets a couple of list IDs by hand through SetGlobal. That covers only a few values, so glbCNN_SHPDB and glbAppInfo can still point into a temp folder that has already been deleted, and the next class inherits them. The DALTETEC site sets the same globals for the ship mode, so the order in which classes run matters.

I will snapshot a fixed list of field names at the start of the constructor, before anything is assigned. I will read each one through FindField, which already resolves globals by name for SetGlobal, so I need no new reflection code. A Restore method writes each saved value back and then deletes Root, so callers can call it instead of deleting the folder themselves. Saving the whole glbAppInfo structure as an object is fine, because SetValue puts the boxed copy back. The list has to include every global the site or the window touches. If one is missed, it quietly leaks into later tests, so the list should be checked against the window's handlers. Test classes still need to switch their Dispose to Restore. A test should run an HQS class and then a DALTETEC class, and check that the globals read before and after the first class match.